The shared tabular view control still types its view kind as `MesaApi.TabularViewType` and uses that enum's old member names. The forms and dialogs that host it, such as the item list form, the column chooser and the tabular view wrapper, now use the view-type enum in `MesaUtilities`, so they no longer agree with this control. The control should accept and expose the same view type as its callers. It should keep writing the same registry layout keys so saved column layouts still load. It should also let a derived control reach its API handle, object type, view info and save routine.

Right now this base control keeps a `_viewType` field, a `ViewType` property and a `[DefaultValue]` attribute, all built on `MesaApi.TabularViewType`. The default is `DupSearch`. A switch turns the view type into the registry key used to store column layouts: `RelatedTabs` gives "RelatedTabs", `ItemList` gives "ItemListLarge" or "ItemListCondensed" depending on `_viewSize`, `TaskList` gives "TaskList", `DupSearch` gives "DupWorkbench", and `Relationship`, `Filter` and everything else give an empty string. The wrapping `TabularView` already passes `MesaUtilities.TabularViewType` through `ViewType`. So do `ItemListForm` and the column chooser. This control is the piece that is out of step.

I'm switching the field, the property and the attribute to `MesaUtilities.TabularViewType` and mapping each old member to its counterpart. `DupSearch` becomes `DuplicatesWorkbench`, `RelatedTabs` becomes `RelatedTab`, `ItemList` becomes `ItemExplorer`, and `Filter` becomes `Lookup`, which still returns an empty key. I'm keeping the registry strings exactly as they are, including the plural "RelatedTabs" and the "ItemList…" names. Renaming them to match the new enum would orphan every layout users have already saved.

The `Relationship` case has no counterpart in the new enum, so I'm dropping it. It returned an empty string, which is what `default` returns, so no key changes.

For view size I'm qualifying the type fully as `Mesa.MesaApi.TabularViewSize`. I'm doing this for the field, the property, the `[DefaultValue]` attribute and the comparison in the key switch. This matches how the item list form already spells it. The bare `MesaApi` prefix probably no longer resolves cleanly once the view-type references change, and full qualification removes the doubt.

The `[DefaultValue]` attribute has to name exactly the same member as the field's initial value, `DuplicatesWorkbench`. If they differ, the designer will start serializing the property on every form.

The `_viewSize` check in the `ItemExplorer` case compares against `Large` only, so any other size, including `Small`, still falls through to "ItemListCondensed".

There is a risk with stored data. `ItemListForm` casts `tabularViewInfo.ViewType` from an integer with `Enum.ToObject`. The numeric values of the new enum therefore need to line up with whatever is already stored, or saved views will reopen as the wrong type. That still needs a look in the enum definition and wherever `TabularViewInfo` is persisted.

Separately, I'm changing `_mesaApiUi`, `_objectType`, `_tabularViewInfo` and `Save()` from private to protected. The aim is to let a subclass read the API handle, object type and view info, and trigger a layout save. Widening just these members keeps the change narrow. Adding public accessors would expose internals to every caller, not just derived controls. Other subclasses or callers of the old enum elsewhere in the project probably need the same type switch, so I'll search for any remaining `MesaApi.TabularViewType` references.

A test should pin down the registry key for every view type. That means "RelatedTabs" for `RelatedTab`; "ItemListLarge" and "ItemListCondensed" for `ItemExplorer` at the two sizes; "TaskList" for `TaskList`; "DupWorkbench" for `DuplicatesWorkbench`; and an empty string for `Lookup` and for any other value. It should also check that a freshly constructed control reports `DuplicatesWorkbench` and `Large`, matching the attributes.